When I win a quest battle against a card I already own and that card is also in my army, it should get both level-ups: one for fighting and one for being won. Right now one is lost, so the card ends a level short.

In BattleScreen.HideLoseArmy, CheckBattleResult runs first. Then, on a win, myArmy.ShowArmyResult runs, which is probably where the won card gets its level-up. SetCardLevel runs only at the very end. In the quest test, card 1 is both in my army and the card I win, and it ends at level 3 where 4 is expected. My guess is that SetCardLevel writes levels it read before the won-card step ran, so its write overwrites that level-up. I still need to confirm this in SetCardLevel and ShowArmyResult.

The simplest fix is to call SetCardLevel right after CheckBattleResult, before either branch shows results. That way the won-card step builds on the level that was just saved. I prefer this to merging the two level-up paths, which would be a larger change. Moving the call also runs SetCardLevel before the result is shown on a loss, so I should check that nothing there depends on the old order. The existing test should now expect level 4 for card 1 while still checking there is one row for that card and that the interstitial appears on the third result.